Several of our play-mode tests set up a defense by reaching straight into the model. They adopt the spike pit and call AssignDefender or AssignTrap on the current setup, so the room pickers and the debug menu's trap screen are never exercised. A break in that wiring would go unnoticed while the tests stay green. I want these tests to place monsters and traps the way a player or tester does: through each room's defender picker and through buying and placing traps on the debug menu. The saved state and events they check should stay the same.

Today the collection tests and several neighbours build their defenses by hand. They call imp.Adopt() and TrapById("spike_pit").Adopt(), then setup.AssignDefender(imp, 0, n) and setup.AssignTrap("spike_pit", 0, n) on the current defense setup. Only two tests, the room portrait test and the audit summary test, already go through the UI, and only for the defender. It types "Room0 _SelectDefender", waits, and selects "DefenderSelectItem(Clone)#2". Everything else skips the picker and the trap flow, so the tests show that the model works, not that the game reaches it.

I'll add two small internal static helpers to this test class, so the audit, projectile, sound and raider tests can call them too. Guard(run, room, item) opens a room's picker and chooses an item. Item 1 is the empty slot, and after it come the owned monsters in database order, which is why the imp is item 2 when it is the only one owned. PlaceSpikePit(run, place) toggles the debug menu, runs ChangeTrap false to reach the spike pit, and buys it. If place is set, it also runs RandomAssignTrap, then closes the menu and returns the trap. I prefer running the same commands a tester types over wrapping the old API calls. Wrapping would only hide the bypass, and the point of the change is to cover the picker and the debug trap screen.

This has edge cases. RandomAssignTrap puts the trap in a random bought room, so the first test now buys room 0 first. The trap then has to land in room 0, and the saved-setup check after restart changes from GetAssignedTrap(0, 1) to (0, 0). The imp still goes to room 1 through its picker. The revive test needs the trap owned but not in a room, so it calls PlaceSpikePit(run, false). That path types "wait 0" in place of the assign step so the command sequence keeps its shape. The ogre refusal stays a direct AssignDefender call: the picker only lists owned monsters, so the UI can't offer an unowned one, and the only way to check that the setup refuses it is through the API. I'll add a comment saying so.

The swap test now drives three pickers: room 0 to the imp, room 2 to the imp, and room 2 to the archer, which is item 3 once the archer is owned too. I expect the same event stream as before, "imp00", "imp00", "imp02", "imp02", "goblin_archer02". If the picker fires the assignment events differently from a direct AssignDefender call, that assertion will catch it, which is the kind of mismatch I want caught.

Other files need the same treatment. The audit summary test drops its two-room start helper. It skips the tutorial, buys room 0, places the spike pit there, and then tops up gold and buys room 1, so the random placement can only pick room 0. It then asserts the trap is in (0, 0) before guarding both rooms. The projectile, sound and raider setups switch to Guard as well, and the sound test also switches to PlaceSpikePit.

The tests should pin down several things. The picker's item order must map to the right monster, and the empty slot must clear a room. The debug trap buy and place must leave the spike pit in a bought room, and the result must survive a restart in the audit setup while the PvP setup stays empty. The assignment events must stay exactly as they were.